Listing entries from a zip archive fails when no root directory is set: the listing throws instead of returning results. A null root should mean the archive's top level, so callers can enumerate the whole archive without first supplying an empty string.

Right now RootDirectory is used directly in three places. The depth calculation splits it on Separators to work out how many path parts the root has. SearchCurrent and the recursive search then filter entries with FileName.StartsWith(RootDirectory). If RootDirectory is null, Split throws a NullReferenceException, and StartsWith with a null argument throws an ArgumentNullException. So an unset root breaks every listing, even though "no root" should plainly mean the archive's top level.

The smallest fix is to treat null as the empty string at each of those points. Splitting an empty string with RemoveEmptyEntries gives depth zero, and StartsWith(empty) is always true, so every entry passes the filter. I could instead normalise the property once in its setter or constructor. But that touches code outside these methods, and other readers of RootDirectory may rely on null, which still needs a look. Tests should cover a null root in both the recursive and the current-level branches. For the current-level case, the test should check that only top-level entries come back.